When a message's Data length is not a multiple of 4, the serialized stream writes a sample count that truncates but then writes every byte of Data. The count and the payload disagree, so readers misparse the message. The count and payload should always agree.

Right now the serializer computes numSamplesPerChannel as Data.Length / 4, which truncates, writes that count, and then writes all of Data raw. With, say, 6 bytes the count says 1 word but 6 bytes follow. Whatever reads the stream would take 4 bytes as the payload and the leftover 2 as the start of the next field. The existing comment already names this mismatch. I could trim Data to the truncated length, but that silently drops user bytes. So I will round the count up with (Data.Length + 3L) / 4 and pad the tail with zero bytes to the next 4-byte boundary. Using a long in the arithmetic keeps the + 3 from overflowing near int.MaxValue.

The padding length is numSamplesPerChannel * 4L - Data.Length. That is between 0 and 3, and 0 when Data is already aligned, so a zero-length write has to be harmless in WriteRawBytes. An empty array still gives count 0 and no padding. The null branch does not change. Count, and anything that computes the message size, probably still truncates. That needs a look so the declared size matches the new padded output. Tests should cover lengths 0, 4, 5, 6 and 7 and check the count and the total bytes written.